Importing a settings file currently writes the parsed data straight into the print ticket before anyone checks whether the file is usable. A file with no setting name or no data should add nothing and leave the current state alone, but it still overwrites the ticket. Only an accepted import should change the print ticket; rejected files should have no effect on it.

Right now the import handler takes the ticket's write stream from m_ParamHelper.PrintHelper.ticket.GetWriteStream() and hands it as stream2 to PTConvert.Parse. The parser writes into the ticket directly. Only after that does the code look at the result: the comment says a file with no name or no data adds nothing and leaves the saved list alone. By then the ticket has already been written. So a rejected file still changes the ticket, and it may leave it holding partial or empty content. That is the bug. I want writing to the ticket to happen only inside the accepted branch, just before PrintHelper.Reset() and LoadFromPT read it back.

I'll give Parse a MemoryStream as its output instead. Parse takes the stream by ref and may swap it, but I'm assuming it keeps handing back a MemoryStream, which the cast relies on. After that the code closes stream2 and strFile just as it does now. Closing is fine because MemoryStream.ToArray still works on a closed stream. Inside the accepted branch, after CheckSettingName, I'll open the ticket's write stream, write the byte array into it, and close it. That way the data is flushed before Reset and LoadFromPT run. A test should import an empty or nameless file and check that the ticket is unchanged. It should also import a valid file and check that LoadFromPT sees the same settings as before this change.